The toast text lookups pass bare numbers such as 14 as the string-table category to StrMGR.GetString. That hides which table each message comes from and invites wrong-category mistakes. The lookups should name their category, with the strings shown unchanged.

In the corner event toast, the SpaceTrip and BalloonTrip branches fetch their descriptions with GetString(14, 55) and GetString(14, 125). The 14 is a magic number for the in-game UI string category. The same pattern runs through the other game UI popups: 14 for in-game UI, 1 for block strings, 29 for a second out-game UI set. I want each call to name its category, so here that means Category.INGAMEUI. I'm keeping it a pure rename and not touching the string indices. That keeps the change mechanical and easy to review.

The risk is a wrong mapping. Category.INGAMEUI must resolve to exactly the value 14 was. If GetString has separate int and enum overloads, both need to reach the same table, and that still needs a look. A test should confirm that these two toasts, and a sample from the other popups, return the same text as before in each language.